After portarias are sent, marking them as sent for the year hand-builds a database command, which repeats boilerplate found across the forms. The update should go through the project's shared parameterized helper so every form handles commands the same way.

After envArqByte succeeds, the code builds an IDbCommand from infoBD.ObjConexao, picks ":" for Oracle and "@" otherwise, and binds ano as p0. It opens the connection if needed, runs the update on PORTARIA setting ENVIA_PORTA to '1', and then closes infoBD.Conn. Other forms repeat the same pattern, and some also choose "?" for MySQL, so the prefix rules are not consistent. I will use a single utils.execParam call with the statement written with @p0 and ano as the value.

This probably relies on execParam mapping @p0 to the right marker for each database and managing the connection. I still need to check whether it leaves the connection open where this code closed it. The success message and the else branch do not change. A test should confirm that after a successful send, only rows whose EXERC_PORTA equals the year get ENVIA_PORTA = '1', on each supported database.